A LINK Selection Changed Listener with neither a host DashboardItem nor a SubItem pool connected should report every selected object, not only pool members. Its message should say it is running with no filter, so users can watch the whole document's selection without building a pool first.

The existing selection test wires one listener to a host and a pool. It checks that selecting a pool object reports that object's guid and puts the matching item under the host, and that unselecting clears both. Nothing covers a listener left unconnected, and that case is exactly what users hit when they drop the component in to see what is selected. Its output there is probably empty or an error. I want to pin down the intended behaviour: with no pool given, nothing is filtered out.

I'll place a second, unconnected listener in the same document, beside the wired one. That way one selection sequence exercises both paths. After the first solution, its message should start with "No Filter". I'll then add a square at 40,0 that is not in the pool and select it after the pool object. The unfiltered listener should report both guids in selection order, while the wired listener keeps its existing checks. After UnselectAll, both listeners should be empty. The component change itself still needs to be made so that a missing pool means pass-through rather than an empty result.